The comments above the tests in the resource server client test class begin with labels like "S1:", "S2:" and "S3:". Nothing in the test file explains what these labels mean, so a reader cannot tell what they refer to, and they will drift from whatever they once tracked. The comments should read as plain descriptions of what each test checks, with no unexplained prefixes. The described behaviour and the tests themselves stay as they are. Other files in the project that carry the same kind of labels should get the same treatment.

Each test in ResourceServerClientTests has a short comment that says in prose what it checks. Examples are UsersAreCreatedReadBackAndPaged, FlagsTargetsAndPenaltiesAreRead, UserPicturesAreUploadedFoundAndRemoved, SecondReadComesFromTheCache and NotificationsEvictAndFlushTheCache. Most of these comments start with "S1:". The notification test starts with "S2:". An inline comment inside the flags test, about the legacy ident mapping, starts with "S3:". The text after each prefix already stands alone. The prefixes add a reference that nothing in this file defines, so they only puzzle a reader.

The simplest fix is to drop the prefix and capitalise the first word, so each comment becomes an ordinary sentence. I could have turned the labels into something meaningful, such as a grouping attribute or a longer note on what S1 through S3 stand for. That would mean inventing a meaning the code never states. The test names and comment bodies already say what each test does, so a label adds nothing. I leave the wording after the prefix alone, including "ResourcesServerLibrary" and "UsersDeleted", because those match identifiers the tests use and rewording them could introduce mistakes.

Some comments wrap onto a second line, for example the ones about flags and targets, about legacy idents, and about notifications. Only the first line of each changes, and the continuation lines still read correctly after the capital letter. The inline comment in FlagsTargetsAndPenaltiesAreRead sits between assertions. Removing its prefix changes nothing about those assertions: GetTargetSvgByIdent(7) still expects the not-found SVG, and RequestsTo with Guid.Empty still counts one request. No test body changes, so behaviour stays identical.

The same labels probably appear in other test or source files in the project. I need to search for comment prefixes of the form "S" followed by a digit and a colon and treat them the same way, taking care not to touch string literals or identifiers that merely look similar. No new test is needed, because this is only a change to comments. A build and a run of the existing suite should show the same results as before. After that, a search for any remaining prefixes should turn up none.